The shared colour helper in the Vfx partial class is called `A`, a single letter that says nothing at its call sites, such as the goo mesh colouring. Readers must look it up to learn that it replaces only the alpha. Callers should say what they do, without any change to the visuals.

The goo mesh loop sets each vertex colour through a nested conditional. Vertices whose normal points down (normals[i].y < 0f) get gooRim with zero alpha. Where r > 0.93f they get gooRim at 0.95f. Everywhere else they get a lerp from gooBase toward gooRim by r * 0.6f, with alpha 0.22f + 0.2f * r. Every branch goes through `A`, the private static helper in Vfx that returns a copy of the colour with only the alpha replaced. The name is too terse to read well inside that conditional.

I am renaming the helper to `WithAlpha` and leaving its body alone, so the output stays the same. Putting a comment at each call would be weaker than a clear name. Because Vfx is partial, every call to `A` across its files needs updating. The compiler will catch any I miss. I am also tidying nearby names, such as `suitc` to `suitColor`. No new test is needed, although the existing visuals should look exactly as before.